In video poker, two cards drawn in the same frame can come out identical, because the random draws repeat within a frame. Also, if a second card dealing starts while the first one is still animating, the first dealing's per-card actions and its completion callback get lost or mixed up. Draws in one frame should be independent, and each dealing should run its own callbacks.

Today `DeckController` calls `Random.InitState(Time.renderedFrameCount)` before picking from `shuffledCards`. `Shuffler` does the same before shuffling. Any two draws in one frame get the same seed, so from the same list they take the same index. Because the global state is reset, later `Random` calls also follow that seed. The fix is to stop reseeding in both places and let Unity's generator advance normally. Seeding from something else per call would only move the collision. Separately, `CardAnimationController.DealCards` stores the indexes, actions, callback and extraDelay in fields, and `DoAnimations` reads those fields. A second `DealCards` overwrites them while the first coroutine is still running. So I'll pass them into `DoAnimations` as parameters, and each coroutine captures its own copy. The fields can stay for any other readers, which still need a look.

The test refills `ShuffledCards` with the whole deck in the same order before each of two `ChangeTheCard` calls in one frame, then asserts the two current cards differ. That could collide by chance about once in 52. Then it starts a three-card dealing, advances one frame, and starts a one-card dealing. It waits 1.5 s and checks, in ordinal-sorted order, that every a-callback and b-callback ran once and no exceptions occurred.